Under Mono, the device tests can crash during finalization. Two tests leave their forms undisposed, and the form's DateTimePicker fails in Mono's finalizer when it is collected later. Both tests should release their forms when they finish, so the suite runs cleanly and other tests don't fail because of them.

Two tests in DeviceTests create a form with a DateTimePicker and never dispose it. One drives it through Run and a BeginInvoke that clicks Button1, then checks the shown messages. The other sets DateTimePicker1.Value, asserts on Label8, and only calls Close. On Mono, the undisposed DateTimePicker is left for the finalizer, and the finalizer fails. That failure probably surfaces on the finalizer thread, at an unpredictable time. Close alone apparently does not release the form deterministically here, or else the second test would not need fixing.

The cleanest fix is to call frm.Dispose() explicitly in both tests. In the first test I place it before Assert.Equal, because the assert only inspects the collected strings and must not be able to skip cleanup. In the second test it follows Close. A Using block would also work, but the form is referenced inside lambdas, so explicit calls keep each test simpler. I leave a comment explaining the Mono reason. Other tests that open forms with date pickers probably deserve the same look. A good check is that the suite finishes under Mono without a finalizer crash.